Three things on the game screen do not behave as they should. The offline prompt state plays when its trigger fires, but nothing appears, so the player is never told there is no internet connection and cannot dismiss anything. The autocomplete button is visible from the start instead of appearing only when autocomplete is offered, and the triggers meant to show or hide it have no states to play. UI panels also stop animating whenever the game stops time, which freezes menu overlays. The offline notice should show a message and an OK button that hides it again. The autocomplete button should appear only when triggered and disappear when turned off. Panels should keep animating while time is stopped.

Today the Panel helper gives every UI element an Animator on default update mode, with only a GameExit state. The game screen adds an "OfflinePrompt" state on TriggerGameScreenPrompt that has a 1.5f length but no behaviour and no content. So the trigger changes the animator state and nothing on screen changes. The autocomplete button is built active. AutoCompleteController gets the animator, and it probably fires TriggerAutoCompletePortrait, TriggerAutoCompleteLandscape and TriggerAutoCompleteOff, which I still need to confirm. None of those triggers has a state, so the button never toggles. Because the animator follows scaled time, any overlay animating while the game has stopped time stalls.

I want each state to actually do its visible work. The AnimationEvent file already holds small StateMachineBehaviours, so I am adding a ShowChild behaviour beside them. On state enter it finds a named child and sets it active or inactive. I am not writing bespoke show and hide code in ButtonManager or AutoCompleteController. That keeps the animator the single source of truth, matching how DestroyObjectOnExitAnimation already hangs behaviour on states. Setting updateMode to UnscaledTime once in Panel covers every panel, so I don't need to patch each caller.

The offline prompt becomes a child named "Offline Prompt" holding a message and an OK button. OK is wired to ButtonManager.TurnOffGameScreenPrompt, which presumably sets the same trigger again. For that reason a second state, "OfflinePromptOff", listens on TriggerGameScreenPrompt with from = "OfflinePrompt". A trigger fired while the prompt is showing hides it instead of re-showing it. I need to check the animator picks the from-constrained state over the unconstrained one in that case. The prompt and the Autocomplete button both start inactive, so only the states reveal them. Both portrait and landscape triggers just show the same button, since orientation-specific layout is handled elsewhere, probably by ChangeUIAnimationOnOrientationChange.

Tests should pin down a few things. Firing TriggerGameScreenPrompt once activates "Offline Prompt", and firing it again deactivates it. The Autocomplete button starts hidden, each autocomplete trigger shows it, and TriggerAutoCompleteOff hides it. Every Panel animator uses UnscaledTime. ShowChild relies on transform.Find, so a wrong child name would throw, and the names must match exactly.